The driver classes, which are the auto, screen and sensor drivers plus their shared base and state classes, only accept and drive one concrete car type, WMH1. They also refer to it through an opaque field named wmh1_0. Drivers should work with any vehicle, and DriverAuto's obstacle reactions should work with any race-way object. This would let other car types be driven and make the driver code readable. Driving behaviour itself must not change.

Today DriverSensor takes a WMH1 in its constructor and passes it to AbstractDriver, which stores it in a protected internal field called wmh1_0. Every per-frame decision goes through that field. FixedUpdate advances currentTime only when driftState is set and driftTime exceeds 0.1. Update forwards the user's CarSteer and BrakeKey, then runs the steadiness timer against carSteer. The states copy the same field out of the driver, so both the type and the unclear name spread through every driver and state class.

The fix is to widen the dependency to the vehicle abstraction and give the field a meaningful name, car, in one pass. The members the drivers use are Steer, carBrake, carSteer, driftState, driftTime, carSpeedKM, turnSpeed, BodyRotationAngle and WayAwareness. I'm assuming that vehicle type provides all of them, and I still need to confirm it compiles. I could wrap WMH1 in an adapter or cast inside each state, but that keeps the coupling hidden. Changing the declared type at the root, AbstractDriver and AbstractDriverState, and following it through is cleaner. DriverAuto's EscapeFollow, FrontBlock and HitCar get the same treatment, taking the general vehicle and race-way object types in place of WMH1 and WMA1. FrontBlock and HitCar only read WayAwareness, and EscapeFollow only checks its argument for null.

Because the field is protected internal, every subclass and state needs the rename: the screen, auto and sensor drivers, the LF, DH and LT states, and probably others. Callers that construct drivers or call FrontBlock should keep compiling if they still pass WMH1 instances, which presumably derive from the general type. That needs checking. A test should pin down that sensor steer stability and drift timing behave exactly as before, and that a non-WMH1 vehicle can be driven.